Across the connection-design view models and models, integer values are passed through Convert.ToInt32 when they are already ints. This happens in enum-backed property getters that cast an enum to int, and in literal dropdown keys and default counts. The wrapper does nothing. It clutters the code and makes readers wonder whether some conversion or rounding is meant. Please remove these redundant conversions so the code says plainly what it does. The values the properties return, the dropdown keys and the defaults must stay exactly as they are.

In this file, getters such as URBranch_DC_Welded, URBranch_DC_EndConnectionType, URBranch_DC_EndTeeConnectorType and URBranch_DC_EndWeldType cast an enum to int and then hand the result to Convert.ToInt32. Convert.ToInt32(int) just returns its argument, so the outer call is pure noise. The explicit cast already does the real work. The setters compare against the value and cast it back with casts like (HollowSectionEndConnectionType)value, so the int form the getter returns has to stay the enum's underlying value. Dropping the wrapper keeps that. The early return on an unchanged value in the setters is not affected.

I also considered swapping the cast for Convert.ToInt32(enumValue) alone, or using a helper. I'd rather keep the plain cast. It is the idiomatic enum-to-int conversion and costs no boxing. The wrapper also suggests a conversion that might fail or round, which is misleading next to comments about dropdown keys having to match the enum's underlying values.

The same pattern appears elsewhere and should be cleaned up together. Other view models use the same getter shape, for example LRBrace_Splice_Bolts_bolt_VertSlot, LRColCnx_ClipType and the URBranch claw and splice bolt HT and VertSlot getters. DisplayedKeyValuePair<int> lists wrap literals like Convert.ToInt32(1). Model defaults such as TopFPlateBoltsNrow and BottomColumnPlateNCol are assigned Convert.ToInt32(3) or Convert.ToInt32(2). All of these become plain literals or casts. I'll grep for any other Convert.ToInt32 uses, but only remove the ones whose argument is already an int, since others may convert doubles or strings on purpose.

Behaviour should not change. A test can check that each getter returns the enum's underlying int. It can also check that setting the same value back leaves the property unchanged, and that dropdown keys and defaults keep their numbers.